The DFU code has two casts that appear to do nothing: the firmware download URL is cast to Uri with `as`, and the CRC is cast to UInt16 before being turned into bytes for the init packet. They clutter the code and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When the firmware is pulled, `fwClient.GetAsync` is called with `pullLocation as Uri`. If `pullLocation` is already a Uri, as I expect, the `as` does nothing. It also hides intent, because an `as` that fails quietly yields null rather than a clear type error. In the init packet code, `crc` is cast to UInt16 before `BitConverter.GetBytes`, and only two bytes are copied into `data` at offset 12. I need to confirm that `crc` is declared as UInt16 where it is computed. If it is, the cast is redundant and the same `GetBytes` overload runs.

If `crc` turned out to be wider, dropping the cast would pick a different overload. On little-endian hardware the low two bytes copied would be the same, but I'd rather rely on the declared type than on that. So I'll check it first. Nothing else should change. A test should pin down that the init packet still has the expected two CRC bytes at offset 12, and that the firmware download still requests the same URI.